The toString method of this patient-services JAXB class does not build, or fails at runtime. It reads a strategy member named `nha` on `JAXBToStringStrategy`, and that name is not the singleton the library exposes. The string form should use the library's standard singleton strategy, so that calling toString gives the normal JAXB output.

Right now toString casts `JAXBToStringStrategy.nha` to `ToStringStrategy`. It then makes a `StringBuilder`, calls the locator-based `append` with a null `ObjectLocator`, and returns the buffer's text. It is unclear what `nha` refers to. The jaxb2-basics lang library publishes its shared default instance as `INSTANCE`, and every other generated class probably uses that. So the reference either does not resolve or points at something that is not the intended singleton. I'll switch it to `JAXBToStringStrategy.INSTANCE`. The cast, the null locator and the `append` call stay the same.

I'm not adding a new strategy object, because the comment says each of toString, equals and hashCode passes a fixed strategy. I should check that the equals and hashCode strategy fields nearby don't use similarly odd member names. A test should call toString on a populated instance and confirm it returns a non-null string made by the JAXB strategy, with no exception.